The board-parsing code has a few small readability problems. A comment says the "second field" holds the class or group size, but the code reads it from `tokens[2]`, which is the third field. A parsed value called `cls` is also used as a group size, and a loop variable called `bot` holds a board line. An explicit nullable cast is redundant too. This should be tidied so that the comments and names match what the code does, without changing behaviour.

In the cutoff loop, each trimmed line is split on '~'. The loop accepts it only if there are exactly five tokens, `tokens[0]` is "cutoff", and tokens 2, 3 and 4 all parse as integers. The value from `tokens[2]` goes into `cls` and is then used as the dictionary key for both `cut.Solo` and `cut.Group`. Calling it "cls" fits only the solo case, since for group lines it is a group size. The comment above calls it the second field, but index 2 is the third field, with "cutoff" first and the solo/group tag second. I am fixing the comment and renaming the variable to `key`, which covers both cases. Parsing behaviour stays exactly the same: unparseable lines are still skipped and later lines for the same key still win.

The ternary that returns a `BoardScore` or null ends with `(BoardScore?)null`. I am dropping the cast and leaving a plain `null`. This probably depends on the language version supporting target-typed conditionals for nullable struct results, or on the method's declared return type making it resolve. I need to check that it still compiles in this project before relying on it.

In the export that appends season bests, the loop variable `bot` actually holds a line of board text taken from `ReadSeasonBests(folder).Values`, so I am renaming it `line`. Nothing observable changes. The existing tests around cutoff parsing and the export text should still pass as they are, and no new test is needed beyond confirming the build.